The Contact class is hard to read and maintain. It carries stale, cryptic comments: references to tracker entries, release labels, and dates that mean nothing to a reader today. It also has local names that mislead. A variable called "filter" holds a file name, and a trimmed string is called "test". There are needless casts to IDisposable and throwaway temporaries that only add noise. I want the file tidied so a newcomer can follow it without digging up history. Behaviour must stay exactly as it is: the same vCard output, the same files checked, and the same address-book calls.

Right now the constructors set m_contact.Owner and OwnerSpecified with a ticket reference trailing each line. The comment above m_globalContactList refers to a release name. The vCard writer and updater have a date-stamped note on the VerifiedAtDocuSign flag and a "SNAGS" line citing issue keys above the email field. None of these tell a reader what the code does or why. They point at context a maintainer can't easily reach. The behaviour itself is fine, so the need is purely about readability.

I'll strip the ticket and date references and keep whatever meaning survives. The cache comment becomes a plain statement that the list is never saved to disk and only acts as a cache. The flag comment becomes just "VerifiedAtDocuSign flag". The email comment line goes, since "// Email" already sits above it. For the Owner assignments, I'd rather drop the trailing comment than invent a rationale I can't verify. The assignments themselves stay exactly as they are, including the web-contact constructor setting only OwnerSpecified.

Naming comes next. In FileExists the local "filter" is a file name built from GetSuggestedFileNameNoExtension plus ".vcf", not a search pattern, so I'll call it fileName. In the name-joining loop, "test" is really the trimmed part, so trimmedPart. The same kind of cleanup is happening in sibling files, such as destPath instead of destFolderName, headerBorderPen instead of headerBoderPen, and pageCount instead of totalWords. This file should match that style.

The explicit ((IDisposable)sr).Dispose() and ((IDisposable)tw).Dispose() casts look redundant. sr and tw are probably a StreamReader and a TextWriter, both of which expose a public Dispose. I still want to confirm their declared types compile without the cast before relying on that. I considered converting these try/finally blocks to using statements. That would alter structure around the catch paths, and the goal here is a no-risk cleanup, so I'll keep the null-checked finally.

Two temporaries can be folded. One is the Contact built only to be added to the list. The other is the UpdateAddressBookResult read only for Success, which becomes a direct read of api.RemoveAddressBookItems(...).Success. Evaluation order and arguments are unchanged, including the false flag. One edge case needs care: if RemoveAddressBookItems can return null, the old code would throw a NullReferenceException on result.Success, and so will the new one. Nothing changes there. deleteSuccess still keeps its initial value when the guarded block doesn't run.

For tests there is nothing new to pin down, only existing behaviour to protect. A round trip through the vCard save path should produce identical lines for TITLE, VERIFIEDATDOCUSIGN, NOTE and EMAIL. FileExists should still resolve the same path. The name-joining helper should still skip null and whitespace-only parts and separate the rest with single spaces. Deleting contacts should still report the API's Success value. If these pass unchanged, the cleanup is sound.